Before a player exists in the scene, the powerup HUD reads weapon state that isn't there, and a powerup drop can still spawn. The HUD should wait until the player appears. Drops should give nothing until then, so an early scene neither errors nor hands out unusable pickups.

Today PowerupManager's Update tries to find the player by tag and then always sets the spread and wedge icon alpha from playerWeapons. The comment there admits this runs even when no player was found, so playerWeapons is null and the HUD update dereferences nothing. SpawnPowerup only checks the random roll against chance. It depends on a later Update having set the static player refs, so an early drop can create a Powerup with no player to act on. I'll return early from Update while playerWeapons is unset. I'll also require staticPlayerHitEffect in SpawnPowerup's condition rather than null-checking inside each powerup, so nothing spawns at all. Then I'll fix the doc comments to match.

The test should reset the engine and clear staticPlayerHitEffect, because it is static and would otherwise leak between scenes. It then builds a GameScene with the player inactive and runs a frame. A drop with chance 1 should produce no Powerup. After the player is activated and another frame runs, the wedge icon should show 0.25 alpha.